The command-line driver that runs the game headless falls short in two ways. First, `type TEXT` only delivers the text for a single frame. A text prompt that opens on the next command, such as one behind a button, never sees it. Second, after each command the driver prints only the name of the focused screen, so I can't tell what the screen actually shows. I want typed text to reach a prompt that is already open or is opened by the next command. I want the report to list the texts on the focused screen. The help should also name the real arrow keys (LeftArrow, RightArrow).

Today the `type` command calls EngineHost.TypeText once and then runs one EngineHost.Frame. The text is probably offered as input for that frame only, the way a per-frame input string works. A prompt that is already open gets one chance to read it. A prompt opened by the following `tap` has already missed it. The report line prints only ScreenManager's GetCurrentScreenName, so a scripted session cannot confirm which labels a popup or panel is showing. The header also tells users to press `Left`/`Right`. The keys are parsed with Enum.Parse against KeyCode, so the names that actually turn a panel are LeftArrow and RightArrow.

The simplest fix would be to call TypeText before the command's trailing frames. That still leaves out the prompt opened by the next command. So I will keep the pending text in a static `typing` field. Every frame the driver runs re-offers it. That means routing all frame stepping through one small helper instead of calling EngineHost.Frame and EngineHost.Frames directly. The startup wait, `key`, `wait`, every step of a drag, and the half-second after each command all go through it. If I missed one, a prompt could open on a frame that gets no text.

The text needs a lifetime: the `type` command itself plus the one command after it. Before running each command, the main loop captures whatever was pending. If something was pending then, the loop clears it once that command's frames have run. A fresh `type` starts with nothing pending, so its text survives into the next command. That next command starts with the text pending, so it is dropped after it. If the next command throws, the frames still run and the text is still cleared, which is what I want. I still need to check how the game's prompt consumes input. Offering the same text on many consecutive frames is only right if the prompt takes the current input rather than appending it every frame. If it appends, the text would repeat.

For the report, I will take the focused screen's GameObject from GetCurrentScreen and collect every TextMesh under it. Newlines become spaces so each report stays on one line. Empty strings are dropped, duplicates are removed, and the rest is joined with " | ". When there is no ScreenManager, the line still reads "(none)". When there are no texts, the line looks as it does now, with no trailing colon.

Two changes go with this in the menu scene setup. The play button loses its "tap to start" label. More importantly, the screens with swipe panels (chapters, market) are now built before the main screen whose buttons open them. A panel reads the touch that ends on the frame its screen opens, and would take a tap on the opening button for the end of a swipe. Building them first avoids that. Since the driver steps through a tap frame by frame, this order matters.

A test should type a name, then tap a button that opens a prompt, and check that the prompt received the text. It should also check that the command after that no longer carries the text. It should confirm that `key LeftArrow` parses and turns a panel. It should pin down the report format exactly: the screen name, then a colon and the distinct, newline-free texts joined by " | ", with no colon when there are none.